Several UI test classes each carry their own copy of the code that waits for the PDF printer's output and reads its text. The copies differ in how they pick a file and how long they wait. The order screen test has the loop inline. One shared, consistent way to read printed output is wanted, so that print tests behave the same and are easier to maintain.

In the order screen print test, after clicking printBut and checking printStat0, the test polls up to 60 times. Each pass sleeps 500 ms first, skips the pass if $HOME/PDF is missing, and runs pdftotext on every PDF written at or after `started`. If any output contains "Washers", it keeps that text. Other test classes repeat this with variations. MainWindowTests.PrintedSince takes the first recent file with no marker, does not wait for pdftotext to exit, and widens the time window by a second. A marker-driven loop is more reliable because several PDFs can appear in one window. I'm moving the OrdersListTests version into the UI module as PrintedText(since, marker) so every caller shares it.

Here the inline loop becomes PrintedText(started, "Washers"). The existing assertions on "Hex bolt 10mm" and "Washers" should then pass unchanged. One small difference is that the shared helper sleeps after each pass instead of before it, so it can return on the very first check. It still returns "" after the same 60 passes, which makes the Contains assertions fail with readable output. The other callers (MainWindowTests, DevicesTests, SupplierTests) must switch to PrintedText with a marker. This module probably needs Threading imported for the bare Thread.Sleep.